When one of the proxy's server service calls fails before its client object exists, the catch block throws a NullReferenceException. That hides the real failure and leaves no normal "FAILED " status or error details. Every such catch block should report the original exception whatever state the client is in.

Each catch block in these service wrappers first calls objServerService.Abort(), then WriteLog, then sets stringStatus to "FAILED " and fills stringResult with the exception type name and details. The comments say Abort is used instead of Close because closing a faulted channel throws. Abort also leaves the state Closed, so the finally block skips Close. The problem is that the try block probably creates the client itself. If creating it throws, for example on a bad binding or endpoint configuration, objServerService is still null. The Abort call then throws a NullReferenceException from inside the catch, and the original exception is never logged or returned.

I'll guard each Abort with a null check rather than restructuring construction out of the try. That keeps the existing flow and comments intact. The same pattern repeats across many wrapper files, so every catch needs the same guard. The finally block probably also touches objServerService, and I still need to check that it handles null. A test should force the client constructor to fail. It should then assert that WriteLog runs, that the status is "FAILED ", and that stringResult[0] holds the original exception's type name.